Some model classes leave their child-collection fields, such as activity output parameters and activity callbacks, null until something assigns them. Sibling collections already start out empty. Code that reads or enumerates these collections on a freshly built object can hit a null. Every child collection should start out empty and never be null.

In this class, _activityOutputParameters (an ISSSequence of Variables.ActivityOutput) and _activityCallbacks (an ISSCollection of Flows.AbstractActivityCallback) are declared without an initializer, so they stay null until a setter or loader assigns them. Right next to them, _activityActions is already initialized with Collections.EmptyCollection. Any getter, enumeration or count on a new instance therefore behaves inconsistently and can throw. I plan to give both fields the same kind of default: Collections.EmptySequence for the ordered output parameters and Collections.EmptyCollection for the unordered callbacks. That matches the existing convention and keeps the sequence-versus-collection distinction the doc comment describes. Adding null checks at every use site would spread the problem around instead of removing it.

The same gap exists in other model classes, including ConditionalStart, the reference process, ReferenceWebBlock, web block instances, Theme and Switch, so I'll fix those the same way. I still need to check whether any code treats null as meaning "not loaded yet". A test should build a fresh instance and confirm each of these collections is non-null and empty.